Several bookkeeping rules break when products and groups are rearranged. Moving a product into a group raises no error even when the product already belongs to another group in the target's category, so it ends up in two groups of one category. Copying is judged only by the source group's category, not by the groups the product actually has. Changing a product's type to or from packaging leaves the packaging list stale. Moving a group to another category leaves its symbol and the symbol lookup out of date. Each of these should stay consistent.

Today SprawdzPrzeniesienieTowaru reports an error only when copying between two different groups whose categories share a symbol. It never looks at the product's real groups, so a plain move from category A into a group of category B passes even if the product already sits in another group of B. A copy into a category where the product already has some other group, but whose source is elsewhere, also passes. The rule is really "one group per category", so the check has to walk towar.DaneGrup and compare each group's category symbol with the target's.

The only difference between move and copy is the source group. A move leaves it, so it must not count as a conflict; a copy keeps it, so it does. The target itself never counts, and when source and target are the same group there is nothing to check. If several groups conflict, one message per group gets added; that is acceptable, since the result is still just whether the error count grew.

When an edited product is saved in the update branch, nothing touches Opakowania, so a product that turns into packaging never appears there and one that stops being packaging lingers. I compare the new type on the edit with the old type on edycja.Edycja: becoming packaging adds it, and any non-packaging result removes it. Remove is harmless when the item is absent, so I do not need to test the old type on that side.

PrzeniesDaneGrupy swaps the category lists and the back-reference but keeps the symbol, which probably embeds the category, and the grupy dictionary still holds the old key. I follow what ZapiszDaneGrupy does: drop the old key, then call UpdateSymbol after the category is set, and store the group under its new symbol. Tests should cover a move into a category where the product already has a group, a copy within the same category, a move within one category, a type change in both directions against Opakowania, and lookup of a moved group by its new symbol but not its old one.